The HTML report printed from a folder has no automated coverage, so a regression could silently drop items, lose column headers, or emit item names unescaped and break the page. I want a test that proves a report built from a folder contains that folder's items with their names correctly HTML-escaped, plus the headers of the chosen grid columns.

HtmlReport already exists. It takes the login, a folder, the item list, the field list, a list of column widths, a PrintBrushes set, a flag and an integer. After Render() it exposes the output through Html. Nothing in this test class exercises it, and only production code shows how it treats odd item names. A test at the existing fixture level, using the shared `layers` setup like the calendar filter test, is the cheapest guard. It avoids a separate harness and keeps to real item and field objects instead of mocks.

I create one item under the root with the name "Write <report>", because angle brackets are the most likely thing to break output. The assertion is on the escaped form "Write &lt;report&gt;", not just the word, so it fails if escaping is lost. I collect the items with DepthList and pick the Status field via FieldCpt(ItemColumn.Status). I pass two widths, 200 and 90, probably one for the name column and one for Status. I fill every brush with plain black or white, since the renderer probably reads each of them and an unset brush could throw. The second assertion checks that status.HeaderName appears, which pins that grid columns become headers. The test needs the collections, drawing and Columns namespaces imported. No production code changes.